The alliance pages need a join page for players without an alliance: recommended alliances and the player's friends, each list on its own page object, drawn row by row. The extension helpers cannot yet look up children by name from a Transform.

The extension class in the utils namespace wraps NGUIUtils helpers such as setClick and SetBadge on GameObject. The new join page code probably finds a scroll view by name on its page object and then wants its "Table" child. It also works with Transforms a lot: table children, scroll views, rows passed to initChild. Having to write .gameObject at each step is noisy. So I am adding thin forwarders. getTransform and getTransforms on Transform just pass parent.gameObject on to UnityUtils. setEnabled on GameObject forwards to NGUIUtils.setEnabled, matching how setClick is wrapped.

I am keeping these as pure forwarders so lookups behave exactly the same whether they start from a GameObject or a Transform. Whatever UnityUtils.getTransform returns when no child matches, probably null, is passed back unchanged, so callers still need to check for it. A test should pin down that the Transform overload finds the same child as the GameObject one, and that getTransforms fills the list the caller passes in.